The gravity well editor has a helper that every edit handler and the area guide combo box call to write the control values back into the gravity well. It is named InitValueOfParm, which suggests it initialises something. It actually applies the current field values, unless loading has muted events. The name misleads anyone reading the load code or the handlers, and the comments that explain the loading guard repeat that name. The helper should have a name that says what it does, and the comments should match. Behaviour must not change.

Today each EditValueChanged handler (spxEpsilon, spxPower, spxSinkPointX, spxSinkPointY) and cmbAreaGuide_SelectedIndexChanged calls InitValueOfParm. That method returns early when _noEvents is set and otherwise pushes the field values into _gravityWell. Loading sets _noEvents to true so that each Value assignment does not save half-loaded state, such as a new X paired with the old Y. So the method applies values. It does not initialise anything, and "Parm" is an unclear abbreviation. I am renaming it to ApplyValues. That is short, and it reads correctly at both the call sites and in the guard comments.

The method is private, so the rename only reaches its body, the five call sites and two comments. Those comments are the one about muting events during load and the one noting that only this method checks _noEvents. The comment about SelectedIndexChanged needs care. It says the sink point lock still updates during loading because the enable/disable logic sits outside the guarded method. That stays true after the rename, so only the name in it changes. The designer wires these handlers by their own names, which I am not touching here, so nothing in the designer needs to change for this file. In the same spirit, the target scale editor's spinEdit1/spinEdit2 handlers are getting names tied to their controls.

There is no behaviour to test beyond what already holds. A useful check is that loading a gravity well does not write back mixed values, and that editing one field after loading does. A clean build confirms that no call site was missed.